On the device summary screens, an alarm's limit and its status (with over-limit time and count) should sit side by side on one row. Today they can be split across two rows, depending on how many fields come before them. Values containing "&", such as user-entered descriptions, also show wrongly. Both should display as entered and aligned.

The summary grid puts two fields on each row. Field adds a caption label and a value label, then toggles column between 0 and 2. Section already pads a half-filled row with an empty field so its title starts on a fresh row. Alarm does not. It adds the limit field and then the status field straight after whatever came before. After an odd number of plain fields, the limit lands in the right half and its status wraps to the left of the next row. The pair then reads as if it belongs to different things. I'll pull that padding step out into a NewRow helper. Section and Alarm will both call it, so the rule lives in one place and isn't copied. An empty field is the cheapest filler: it keeps column counting correct and needs no extra grid bookkeeping.

The value labels also treat "&" as a mnemonic prefix. A description or device name with "&" loses the character or gets an underline. Setting UseMnemonic to false on the value labels fixes that. I'll leave the caption labels alone, since those are our own translated text. A test should check that a limit label and its status label share a grid row even after an odd number of fields. It should also check that a value with "&" reads back unchanged.